The comparison types used by discovery conditions have names that misdescribe what they do. "IsNull" also matches empty strings, "REGEX" does not say it searches for a match anywhere in the value, and "EqualsAny" reads oddly next to "ContainsAny". Anyone writing or reading discovery rules has to look at the evaluation code to learn what each one means. Please give every comparison type a name that states plainly what it tests on the value, using one consistent naming style. How each comparison evaluates must not change.

Evaluation dispatches on `_comparisonsType` to three helpers. IsNull and IsNotNull go to `IsUnaryConditionTrue`, which uses `string.IsNullOrEmpty`, so "null" really means null or empty. IsEqual, IsNotEqual, BeginsWith, EndsWith, Contains and REGEX go to `IsBinaryConditionTrue` with only the first right operand, or an empty string if there is none. ContainsAny and EqualsAny go to `IsArrayConditionTrue`. The names come from different vocabularies: some say "Is", some are bare verbs, one is an all-caps acronym. Several also describe the semantics badly. REGEX uses `Regex.IsMatch`, which finds a match anywhere in the value, and EqualsAny tests whether the left operand appears in the list.

I plan to rename the members rather than add new ones alongside the old. Keeping both would leave two names for the same behavior and force every switch to list both. The new names all start with "Value", so a rule reads as a sentence about the left operand. ValueIsBlank and ValueIsNotBlank replace the null checks, because "blank" covers empty as well as null, which matches `IsNullOrEmpty`. ValueEquals and ValueDoesNotEqual replace the equality pair. ValueStartsWith, ValueEndsWith and ValueContains follow the .NET string methods they call. ValueContainsRegex says the pattern is searched for, not anchored. ValueContainsAny keeps its sense, and ValueInArray says the value must be one of the listed entries.

In this file only the case labels change, in all four switches. Every case body stays as it is: the case-insensitive current-culture comparisons, `IgnoreCase` on the regex, the `FirstOrDefault() ?? string.Empty` fallback, and the `ArgumentOutOfRangeException` defaults. That keeps the rename purely cosmetic at runtime and easy to review.

The behavioral edge cases stay, and the new names must still describe them honestly. ValueContains and ValueContainsRegex return false for an empty right operand. ValueStartsWith and ValueEndsWith return true for it. An invalid pattern still throws from `Regex.IsMatch`, and a null entry in the list still throws inside ValueContainsAny. ValueIsBlank still treats an empty left operand as blank. The inline comment there still refers to IsNull by its old name, so it will read a little stale.

Outside this file, the enum declaration itself has to be renamed to match. Every other reference to the old members needs a look, including rule builders, UI pickers and any tests. The bigger concern is persistence. If discovery rules are stored or exchanged with the enum serialized by name, saved rules using "IsNull" or "REGEX" would stop parsing. If they are stored by numeric value, member order matters instead. I need to check how rules are loaded and, if names are used, decide whether existing data needs a migration or a mapping.

Tests should pin the behavior under the new names, so they guard the rename itself. ValueIsBlank should be true for null and for "". ValueContains with an empty right operand should be false, and ValueStartsWith with an empty right operand should be true. ValueContainsRegex should match a pattern in the middle of a value, ignoring case. ValueInArray should be true only for an exact, case-insensitive entry, while ValueContainsAny accepts a substring. Binary comparisons should ignore right operands after the first. Finally, if rules are persisted, a round-trip test should show that stored rules still load after the rename.